Asking a provider for a package archive it cannot serve should come back with a null archive. Today some providers hand back no task at all, so awaiting or reading the result throws. The test suite should pin this down for the base and UdonSharp packages used in the dependency test.

In the mock VPM provider and one other provider, GetPackageArchive returns null in place of a Task. Their own comments say that awaiting it throws a NullReferenceException rather than giving a null archive. Repos.GetPackageArchive probably awaits or reads .Result from whichever provider holds the package, so asking for "com.weldaria.base" 3.0.0 or the curated UdonSharp 1.0.0 crashes. The fix belongs in the providers: they return Task.FromResult<FileSystemInfo>(null). I don't want every caller adding null-task checks, because a Task-returning method should never return null.

In this test I will use the same providers array as the GetAllDependencies assertions. I will assert that Repos.GetPackageArchive(...).Result is null for both packages, using MockCuratedPackageProvider.UDON_SHARP_PACKAGE_NAME for the curated one. That covers the VPM mock and the curated mock. Reading .Result is fine here because the task is already complete.